The water parameters popup is built in code, and its three option lists have no per-item layout to build their rows from. These are the reference water level units, the water density units and the preset water densities. The preset densities list is the one that matters most. Each row should show the option's text with a radio button reflecting whether it is the checked choice, and tapping anywhere on the row should select that density. Rows should be split by the app's separator style, and each radio button should carry the option text as its automation id so UI tests can find it.

The popup assembles its whole tree in C# and ends by setting Content to a scroll view. Two row layouts already exist as templates: ReferenceLevelUnitTemplate for the reference water level units and CreateWaterDensityUnitTemplate() for the density units. The preset density list has no row builder at all. I give each list a loader that returns a fresh row object, so all three can be turned into DataTemplate instances the same way. The two unit loaders just call CreateContent on the existing templates rather than duplicating their layout. The density loader builds its row by hand, because nothing else describes it.

Each density row is a vertical stack with no spacing. It holds a horizontal row, with the Option label at FontSizeLarge and PrimaryTextColor, next to a SolneVio radio button. Below that sits a 0.5-high BoxView styled with SeperatorStyle. The radio button's IsChecked binds two-way to IsCheckVisible, its colours come from the switch checked/unchecked resources, and its AutomationId binds to Option. The tap recognizer is attached to the outer stack and raises OnWaterDensitiesTapped, so a tap anywhere in the row counts.

The recognizer is created inside the loader, so each row gets its own instance and handler. Sharing one across recycled rows would be wrong. I still need to check a few things. OnWaterDensitiesTapped must exist with a matching signature. The StaticResource lookup can return nothing, in which case the `as Style` cast leaves the separator unstyled rather than throwing. A tap on the radio itself may both flip IsCheckVisible through the binding and fire the row tap, so the handler must tolerate that. In the same build I qualify Layout.PaddingProperty as Microsoft.Maui.Controls.Layout in the other views, where the short name is ambiguous. OnsetOptionSelect also loses its SelectedItem property, so any remaining references to it need a look.

A test should check that a density row shows Option, that the radio reflects IsCheckVisible and writes it back, that a row tap reaches the handler, and that the AutomationId equals the option text.